The transparent, clickable curve segments in the color and HSL curve editors set their index tag by wrapping an expression that is already an integer in Convert.ToInt32. Examples are the literal -1 and the loop expression i + 1. This is redundant noise and makes readers wonder whether a conversion is really needed. The tags should simply hold those integer values directly, with behaviour unchanged, and this should be consistent in every curve editor that builds these hit-test lines.

When the curve editors build each invisible hit-test Path (transparent stroke, thickness 10, wired to OverLine, LeaveLine and AddDot), the code sets Tag to Convert.ToInt32(-1) for the line before the first dot and to Convert.ToInt32(i + 1) for the lines inside the loop. Both arguments are already int, because i is the loop counter. That means Convert.ToInt32(int) just returns its input, and Tag ends up holding a boxed int either way. The call adds nothing except an extra method call and the impression that some type coercion is going on.

The cleanup is to assign -1 and i + 1 to Tag directly. The boxed value's type stays int, so any handler that casts Tag back to int keeps working without change. I'm not adding a named constant for -1 or a helper for building these paths, even though the same construction appears several times. That would be a larger refactor than this cleanup calls for. Handlers probably read the tag with a cast or a conversion, and I'll check that none of them depends on a different runtime type, but nothing about the stored type changes.

The same pattern exists in the other ColorCurves file and in the HSLCurves editor. In HSLCurves it shows up both in the initializer form and in a property-assignment form (path.Tag = ...). I'll update all of those so the editors stay consistent. A test would check that the leading segment's Tag is the int -1, that the segment after dot i carries i + 1, and that clicking a segment still inserts a dot at the expected index.